On this compound screen, the Rated KAmps row for the three Rogowski phases is bound to the same per-phase values as the Rated mVolts row. Editing one row silently changes the other, and the KAmps fields never show the real rated current. The Rated KAmps fields for phases 1 to 3 should show and edit the per-phase rated kiloamp values, the same ones the IOConfiguration screen labels Rated KAmps. The Rated mVolts row should stay independent, so sensor sensitivity and rated current can be set separately.

Right now numericInput16, 17 and 18 bind to Edit.IOConfiguration.Inputs.RogowskyCoilsSensitivity.Phase1 to Phase3. The field comment says that numericInput11, 14 and 15 bind to those same paths. So the two rows are really one value per phase shown twice, and whatever the user enters under Rated KAmps overwrites the mV sensitivity. I think this is a binding mistake, not a deliberate mirror, because the two rows have different labels and units.

The fix is to point the three KAmps inputs at Edit.IOConfiguration.Inputs.Rogowski.RatedKAmps1, RatedKAmps2 and RatedKAmps3, which the IOConfiguration screen presents as Rated KAmps. The mVolts inputs keep their sensitivity bindings. I could move the mVolts row instead, but the sensitivity path already suits that row's meaning, so only the KAmps row needs to change. I also need to rewrite the field comment, since it currently describes the shared binding as intended. Before relying on the new paths, I still need to confirm that the Rogowski node and the RatedKAmps properties exist under Edit.IOConfiguration.Inputs with exactly these names, because a wrong path would probably just leave the fields blank. Format "0.0###" and MaxValue "1000" stay as they are. Whether 1000 is a sensible upper bound for kA is worth a look, but it is not part of this fix.

A test, or at least a manual check, should show three things. Changing a phase's Rated KAmps value leaves that phase's Rated mVolts value untouched, and the reverse. Each of the three KAmps fields writes to its own phase index, with no swap between 1, 2 and 3. Values entered here match what the IOConfiguration screen shows as Rated KAmps.